Several parameter and local names in the components code say something different from what they hold. One example is the out parameter called componentObject on the publication output lookup, which actually returns a PublicationOutputObject. Other examples are status values passed under the name resolutions, and an out list called "found" that really holds missing ids. These should get names that match their contents, so readers stop misreading them. Behaviour must stay exactly the same.

The multi-key TryGetValue overload takes a logical id, version number, output format id and language combination. It walks this.Values and returns the first PublicationOutputObject that matches through an out parameter named componentObject. That name hides what the method gives back. The single-argument overload just above already uses currentPublicationOutputObject, so I am renaming this one to publicationOutputObject, including the null initialisation and both assignments.

I am only renaming. The matching logic stays as it is, including the empty-version branch and the OutputFormatFieldValue.Value.Element access. In C# a parameter rename can break callers that pass the out argument by name, so I still need to check call sites for named arguments. The same cleanup covers other misnamed variables in the project: existingValidBaselineEntry, logicalIdsMissingFromReport, statuses and statusLovValues. I am also removing the comments that only existed to explain the misleading names. No new test is needed beyond the existing suite passing unchanged, since the behaviour is the same.